The agent update state enum gives several states two names each: Installing and Applying, Ready and WaitingForIdle, Error and Failed. Code mixes them, so the same state is named differently in different places, and converting a value to text may show either name. Each state should have exactly one name, used consistently, including in the tray menu and the version suffix.

AgentUpdateState declares Installing, Ready and Error as aliases equal to Applying, WaitingForIdle and Failed. The tray context still uses the alias names. The checkupdates item is disabled while the state is Checking, Downloading or Installing. The applyupdate item is visible only when the state is Ready. UpdateSuffix maps Ready, Installing and Error to its Romanian texts. This works, because the aliases compare equal, but it keeps two vocabularies alive. It also makes logging or ToString output ambiguous when two enum names share one value.

I am dropping the aliases from the enum and not keeping them marked obsolete. Keeping them would leave the ambiguity in place, and it invites new code to keep using them. With the aliases gone, any leftover use of Installing, Ready or Error fails to compile. That is the check I want. In this file I switch to Applying, WaitingForIdle and Failed. Menu behaviour and suffix texts stay the same, since the underlying values do not change. The UpdateSuffix switch has no duplicate cases, because each state now has one arm. Other files that use the aliases probably need the same rename. Anything that persists or parses the state by name also needs a look, because the old names would no longer parse. A test should check that each state produces the expected suffix text. It should also check that applyupdate is shown only in WaitingForIdle and that checkupdates is disabled during Applying.